In the alert form's handler that copies recipient accounts from another alert, the dataset holding the selected alert is named as if it held an alert template. That misleads readers and future editors. Its name should match what it actually holds, with behaviour unchanged.

The handler parses the alert id from RecvComboBox.SelectedValue and calls Sosp.AlertSelectById. It stores the result in a variable called dsAlertTemplate. When exactly one row comes back, it reads alert_param from that row into an AlertParam and walks GetToAccounts. The data is an alert record, not a template, so the name suggests a different table or query. Someone could easily confuse it with template handling elsewhere in the page. I'll rename it to dsAlert. I'm not adding a comment or restructuring anything, because the name alone is the problem.

This is a local rename inside one block, so nothing else in the file or project refers to it. The row-count check and the row access keep the same logic under the new name. No test needs to change. A quick manual check that copying accounts from another alert still fills the list is enough.